In the tag relation editing dialog, a failed save still closes the window with an OK result. The error message appears, but then the dialog closes as if the save had worked. Instead, it should stay open so the user can fix the input or try again.

Right now the save handler calls UnbindUi(false), then new TagFactory().SaveTagRel(_edit) inside a try. The catch shows a MessageBox with the caption, the exception message and the "Ошибка" title. The finally calls BindUi(). After the whole block, DialogResult is set to OK with no condition. So a caught exception still reaches that assignment and the dialog closes. The caller probably treats that result as success. The existing comment in the try even notes this behaviour.

The smallest fix is to return from the catch. The finally still runs BindUi(), so the controls are rebound before the method exits. A success flag checked before setting DialogResult would also work, but an early return is clearer here. I also rewrite the comment to say the dialog stays open. A test should pin down two cases: when SaveTagRel throws, DialogResult is not OK and the UI is rebound; when it succeeds, the dialog closes with OK.